Player 1's run of kills is not broken when player 1 dies. A kill after a respawn still earns the escalated streak reward, but dying should start the streak over. Also, after an enemy is removed, the targeted ship can end up being the wrong one, possibly one that has already exploded. Both should behave correctly.

When player 1 is destroyed, the model respawns the ship, resets the health bar, bumps mP1Deaths and adjusts lives, but it never touches mP1KillsInARow. The kill bonus scales with that counter, so a kill made after dying continues the old streak. I'll reset the counter in the death branch, alongside the other per-life bookkeeping. Doing it there is simpler than making the kill path check whether a death happened in between. Separately, mAIList.deleteItem(i) shifts later ships down one slot, but mSelectedShipIndex is left unchanged. When the selected index is above i, it drifts to the wrong entry. Decrementing it in that case is cheaper than searching the list for mSelectedShip again. It should also cover the case where selectNextShip has just moved the selection past the ship being removed.

The current test uses two AI ships, which is too few to show either problem. With three ships, the test should check that the first kill gives 100 and the second brings the total to 300, and that the new target is not exploded. It should then kill player 1 and take the last ship, expecting a total of 400. The level-advance message and difficulty 11 should still hold.